When a library dependency names an already-loaded library with different casing, e.g. "liba" versus "LibA", library loading treats them as two libraries, so the same library ends up in the sorted load list twice. It should be recognised and loaded once. A genuine version mismatch for the same name should be reported as an error.

At the end of the dependency walk, after dropping libraryId from dependencyStack, the code unconditionally adds libraryId to libsSorted and returns true. The id that gets opened can differ from one already recorded, in case or in a resolved version. So when LibB depends on "liba" while "LibA" was already sorted, the list probably gets both entries. Library names should compare case-insensitively, not by the LibraryId's own equality. I'll look up libsSorted by name with StringComparer.OrdinalIgnoreCase. If nothing matches (the default struct has a null Name), I add the id. If the name matches and the version is equal, I skip it. If the versions differ, I call ReportVersionMismatch against diagnosticTarget and return false. That helper needs to exist or be written.

A test should load LibA, then LibB whose dependency is given as "liba" 1.0, and expect no diagnostics. A second test should check that a name that matches but has a different version produces the mismatch error.